The expansion I/O wiring code finds its resource and device through the general shell utility. The Micro800 camera library should instead always work against the Micro800 controller's own resource and device, so that expansion I/O devices and their channel variables are created, found and removed in the right place.

Nothing today rebuilds the expansion module devices from the current expansion I/O configuration. After a configuration change, each slot should match its module: a device created for a new or changed module, left alone if unchanged, and removed when the slot is empty.

Every entry point in this class gets its resource through `Utility.GetResource()`, and `FindDeviceType` gets its configuration through `Utility.GetDevice()`. That covers creating complex and simple expansion devices, looking them up by index, removing them, and stripping channel variables. The generic utility does not say which controller it returns. The library only makes sense against the Micro800 resource, so each of these calls should go through `Micro800Utility` in `SELDALOR.CCWShellUtilities`, using `GetMicro800Resource()` and `GetMicro800Device()`. The same switch is needed in the plug-in (UP) device code, in `VAResolver` (which also takes its project path and resource name from there), and in the new channel-variable helper in `SELDALOR.Vsx`. Otherwise one module would wire against one resource and another module against a different one. `Utility.PackageName` stays as the package filter, because that is about the package and not about which resource is active.

The substitution is mechanical, but it has to be complete. If one missed call is left, a device could be created in one resource and then searched for or removed in another. That would probably fail quietly, because the lookups return null or empty collections rather than throwing. So I am replacing every `GetResource` and `GetDevice` use in this class, including the inline casts in the removal paths, and adding the `using` for the new namespace.

The second need is a single routine that brings the expansion devices in line with an `ExpansionIOConfig`. It loops `i` from 0 up to `ExpansionIOPresenter.Instance.NumSlotsProp.GetCurrValue()`. For each slot it calls `FindModule` with the 1-based slot number `i + 1`, while the device calls use the 0-based `i`. Mixing these up would shift every module into its neighbour's slot, so I am stating it in the doc comment. If a module is present, I build an `ExpansionIOModule` from the config element: vendor ID, product type and code, series revision, input and output channel counts, IO data size, and the data bytes. If `IsSameDevice` reports a match, I skip the slot; otherwise I call `Create`. If `FindModule` yields nothing, or something that is not an `IOObjectExpansion`, I remove the complex device at that index. Each create and remove is logged with its slot.

I could rebuild every slot unconditionally, but that would throw away devices and their wired variables on every refresh. Comparing through `IsSameDevice` first keeps untouched modules stable. That only works if the type-name lookup in `IsSameDevice` matches the one `Create` uses.

There are a few edge cases. A null configuration is a no-op. An empty slot with no existing device goes down the remove path anyway, so `RemoveComplexDevice(int)` needs a look to make sure it tolerates a missing device. The loop bound comes from the presenter's current slot count, not from the configuration, so slots beyond that count are not visited. Whether devices left in higher slots are cleaned up elsewhere still needs checking.

A test should pin down several things. A module configured in slot k produces a complex device at index k−1. Calling the routine twice with the same configuration does not recreate the device. Clearing a slot removes its device and its simple children. A null configuration changes nothing. All devices land in the resource returned by `GetMicro800Resource()`.